When the reader's reply arrives over the serial port in more than one piece, `NFC_V2.Read` never succeeds. The first call returns false because the frame is incomplete. The documentation says to call again later, but the next call still fails even once all the bytes are in. As a result, a slow or fragmented reply is lost, and the application keeps waiting for a tag response it already received. A reply split across polls should be put together and accepted once complete. Bytes left over from an earlier request must never leak into the next one.

Today `Read` looks at `serialPort1.BytesToRead` and copies that many bytes into `ReadBuffer` starting at index 0. It then runs `check_feedback` over the buffer. If the checksum holds, it shifts the payload down so `ReadWordFromBuf` and `ReadByteFromBuf` see the first payload byte at index 0. The doc comment promises that a reply which has not fully arrived just fails and can be retried. The second call, however, writes the remaining bytes at index 0 again, on top of the header from the first call. The frame in the buffer is then the tail of the reply plus stale bytes, so the checksum never matches and the reply is effectively gone.

The cause is that nothing remembers how much of the current reply is already in the buffer. I will add a fill count, `rxLen`. Each read appends at that offset, and the count advances by the value `serialPort1.Read` returns, not by the requested count, since the port can hand back fewer bytes. Before reading, I clamp the request to the space left in the 256-byte `ReadBuffer`. This prevents the offset plus count from ever overrunning the array. When `check_feedback` accepts the frame, the count goes back to zero before the payload shift, so the next reply starts fresh.

One alternative is to make `Read` block, with a loop or a read timeout, until a whole frame is present. That would change the contract the callers rely on. They poll, and the comment describes a call that returns immediately with whatever has arrived. Accumulating across calls keeps that polling shape and fixes only the lost bytes.

The other side is where a reply begins. Every send path already calls `serialPort1.DiscardInBuffer()` right before `Write`, so the port is clean for the new request. The accumulated bytes in `ReadBuffer` must be dropped at that same point, or a half-received answer to the previous command would be prefixed to the new one. So I reset `rxLen` next to each `DiscardInBuffer` call. That covers the initial request in the comm setup path and each of the command builders further down the class. I'll go through them so none is missed. The doc comment on `Read` should also say that partial bytes are now kept and that each send drops them.

A test should drive a real pseudo-terminal. It writes the first five bytes of a valid nine-byte reply (`0x3A 0x32 0x02 0x04 0x11 0x22 0x33 0x44 0xE2`) and checks that `Read` returns false. It then writes the remaining four bytes and checks that `Read` returns true and that `ReadWordFromBuf(0)` gives `0x1122`. That last check shows both that the halves were joined in order and that the payload shift still lines up after accumulation.